When a schedule is deleted after a host has listed it, opening the edit-schedule wizard for it should tell the user it is gone and close. Nothing should be written to the schedule file. Today this case goes untested, and the sample host cannot even reproduce it.

Today the sample host's Load returns null when MoveToReport cannot find the schedule id. The wizard therefore gets no data at all. A real host behaves differently: its list still holds the removed schedule's report id. My plan is for Load to keep the schedule id and take that report id from an optional third argument, empty if it is missing. passControl should be the only place that answers null, and only for EditScheduleReport when the schedule is gone. I also want a single SavedNode(file, id) shared by the sample host and the test driver, instead of two copies of the lookup.

The test opens EditScheduleReport for "sched.Nothing" with "repPlugIn.Sort" and answers OK to the message boxes. It should pin down three things. Exactly one message appears. The wizard ends up not visible. The working schedules.xml still matches the shipped copy's text, which shows nothing was rewritten on the way out.